Checking whether a navigation path is already registered gives wrong answers for property-based paths. Because parameters are compared by reference, a registered "contents" Up path is not recognised, and any single matching parameter counts as a full match. A path should be known only when its property and its direction both match by value.

Right now the check loops over the caller's constructor parameters and lines each one up against the prototype's stored parameters, offset by two. It returns true as soon as one position has the same type and is the same reference via ==. On object-typed values that is reference equality. Boxed enum directions are separate objects, so they never match. A property string matches only if it is the very same instance. So an equal string built from a char array is missed. Worse, a matching property alone is enough even when the direction differs, so "contents" Down could pass for "contents" Up.

I'll compare each position with the static Equals, which handles nulls and uses value equality for strings and boxed enums. I'll also require every position to match before returning true. Equals already implies a compatible type, so the explicit GetType check can go. The test should register "contents" Up on Folder and confirm it is not found beforehand. Folder already has Down, so this shows direction matters. After registering, a freshly allocated "contents" string should be found.